Passing the same Hashtable twice to GetAllUserItemByPage (and to the other paged query methods) throws ArgumentException. This happens because currpage and pagesize are already in the table from the first call. Callers should be able to reuse a filter table across pages without errors.

Right now GetAllUserItemByPage calls table.Add for "currpage" and "pagesize" on the caller's Hashtable. Add throws ArgumentException when the key already exists. So if a caller pages through results with one table, or a table already holds those keys, the second call fails before the query runs. The cause is that Add is used instead of setting the entry. I'll switch to the indexer, table["currpage"] = page.CurrPage and the same for pagesize. The indexer inserts or overwrites, so reuse works.

I could copy the table instead to avoid mutating the caller's table. That would change behavior callers may rely on, so the table stays mutated, and the comment should still say so. A null page still throws. The same pattern is in the sibling business classes' paged methods, so they all get the same fix. A test should call the method twice with one table and check that no exception is thrown and that the second call's page values win.